The Dapp page renders its host component but has no navigation. Users have no way to move between pages from inside a dapp. The page should show the navigation component above the hosted dapp. The page should also keep a reference to that navigation instance so it can drive the navigation later.

Right now Dapp's BuildRenderTree opens one component, writes a markup spacer, and then opens DappHost with the Page and Name attributes. No navigation is rendered. I want to open a Navi component between the spacer and DappHost and capture the instance with AddComponentReferenceCapture into a NaviComponent property. That property needs declaring on the class. The Navi instance it holds can then be used in code, for example to update the active entry when Page changes.

The render tree sequence numbers have to stay unique within this method. Indices 4 through 6 are already taken by DappHost and its attributes, so for Navi I'm using 11 and 12, which are probably clear of what follows; I still need to check the rest of the method. Out-of-order sequence values are allowed, but they make diffing less efficient. Anything that touches NaviComponent should expect null before the first render completes. A test should render Dapp and confirm that Navi appears before DappHost and that NaviComponent is set after rendering.